The plot-section methods of the report generator, which insert the shape plot, the bar-to-bar histogram, the radial plot and the bar group statistics into the Word document, all use the terse local names t1 and p1 for the layout table and the paragraph that holds the picture. These names say nothing about what they refer to, which makes the methods harder to read and maintain. I want these locals to have descriptive names in all four methods, while the generated report stays exactly as it is.

Each of the four section builders does the same thing. It writes a title block, adds the plot image to the document from the stream stored in parameters.PagesToInclude, and inserts a 1×1 table with TableDesign.None and AutoFit.Window. It takes the first paragraph of the only cell, appends the picture to it and centres it. A comment on the shape plot method says the borderless one-cell table exists so the picture can be centred across the page width. The locals are called t1 and p1, and the "1" suggests there might be a t2 or p2 somewhere, but each method has only one table and one paragraph. The names add noise and tell the reader nothing.

My fix is to rename t1 to table and p1 to paragraph in all four methods: the shape plot, InsertBarHistogramPlotSection, InsertRadialPlotSection and InsertBarGroupStatsPlotSection. These names match the types Table and Paragraph and fit with the locals that already have plain names, image and picture. In InsertBarGroupStatsPlotSection, heading and barGroupSize are already descriptive, so only the table and paragraph locals need the change there too.

The code suggests a bigger alternative. The four bodies are almost identical after the title, so I could pull the table-and-picture part into one shared helper that takes the ReportPages key. That would be a real improvement, but it changes the structure, not just the wording. I would rather do it as its own step so this change stays a pure rename that can be reviewed at a glance. The leading-space indentation slip before InsertRadialPlotSection is also left alone to keep the scope tight. The unused recordingList parameters stay as they are for the same reason.

The names table and paragraph cannot clash with anything in these methods. No other local, parameter or field with those names is used inside the method bodies, and the types Table and Paragraph are still resolved by their type names. I should still check that the enclosing class has no member named table or paragraph whose meaning a reader might confuse. Even if one exists, C# scoping would let the locals shadow it, so behaviour would not change. Nothing outside these private static methods refers to the locals, so no other file needs editing.

No behaviour should change. That means the existing report tests, or a quick manual check, should confirm that each plot page still appears under its title, inside a borderless window-fitted table, with the picture centred. If there is a golden-document comparison for the generated report, it should pass unchanged. A test for this change should pin down that the document structure is identical before and after. It should not assert anything new.